The parser controls no longer line up with the injection-type enumeration, which now uses "on"-prefixed names that match the script event names (onLoad, onChange, onLeave and so on). Every place that dispatches on an injection type, or passes one to the script function handler, has to use the current names so the view layer builds again. Some controls also report the wrong type: combo boxes and radio or multi-selection boxes run their change scripts under a value or focus type. A change script should always be reported as a change event, whichever control raises it.

In this base control class, `DoOn` takes an `INJECTIONTYPE`, a script executer, optional script data and a function name, and switches on the type to wire up one handler each: load, leave, enter, change, extern, result, visibility change and show. Every one of those handlers then calls `controlFunctionHandler.ExecuteScriptFunction`, or `ControlFunctionHandler` in the result path, and passes the matching injection type back in. So the enum is used in two ways here. It picks which handler to register, and it tells the handler what kind of event the script is running for.

The enumeration's members have probably been renamed to the event-style names, such as ONLOAD, ONLEAVE, ONENTER, ONCHANGE, ONEXTERN, ONRESULT, ONSHOW, and ONVISIBLE for what was VISIBLECHANGED. The old names here no longer resolve. This is mostly a mechanical rename. I swap each case label and each argument for its event-named counterpart and leave everything around it alone. The `isInChange` re-entry guard, the show-only check in the `OnShowHide` lambda, the EXECUTE/LOAD branching in the extern handler and the clearing of `ResultListener` after a result all stay as they are. The visibility case is the one spot where the name changes in more than its prefix, so I check that the switch label and the `DoOnVisibleChanged` registration both use the same new member.

The mapping has to be one-to-one inside this file, because the switch and the call sites must agree. If `DoOn` dispatches on ONCHANGE but the change handler reported something else, a script that checks its injection type would misbehave without any error. I considered keeping the old names as aliases in the enum so this file wouldn't need touching. But that would leave two spellings for the same event across the controls, and the subclasses already have to move to the new names in their own `DoOn` overrides. One vocabulary is cleaner.

The other controls need the same treatment, and a few of them are more than renames. The list-style control's `DoOn` override covers init, add, edit, delete, action, select, eof, the two check and uncheck variants, and check-mandatory. The check-box overrides fire change and leave on `CheckedChanged`. The combo-box variants currently pass VALUE from their change handlers, and the radio box and multi-selection pass FOCUS from theirs. Those are change handlers, so they should pass ONCHANGE. That corrects what the script is told, and it probably matters wherever a script or the handler branches on the type. Separately, the radio box and multi-selection compare `field.Orientation` against a bare `Orientation`, which is probably ambiguous with another `Orientation` type in scope. Qualifying it as `PDF.Parser.Frm.Formfields.Orientation` settles that. More files use the enum and still need a look, since anything that reads the type inside the script function handler has to expect the new values.

For edge cases, I check that ONCHECK2 and ONUNCHECK2 still feed the boolean that `DoOnCheck` gets, so the second-variant flag survives the rename. I also check that the extern path still routes "LOAD" to `DoOnLoad` and not through the extern type. And the immediate call at the end of the radio and multi-selection change setup should now also report ONCHANGE, matching the per-button handlers.

A test should pin down the dispatch table. Calling `DoOn` with each injection type should register exactly the expected handler. When that handler fires, `ExecuteScriptFunction` should receive the same type. For combo, radio and multi-selection controls in particular, the change script should be invoked with ONCHANGE, not a value or focus type. A check on the orientation comparison for vertical fields would cover the qualified name.